On Mono, the Print button in the print preview window does nothing beyond logging, so a user who previews a report has no way to print it from there and must close the preview and print again without it. Printing from the preview on Mono should really send the job to the printer, with the same page orientation handling the direct print path already gets. Separately, report output can't be checked by automated tests without a printer or a preview dialog appearing. Tests need a way to capture each print job's title, copy count and page content in place of actual printing.

Today PrintJob.Print builds a PrintDocument, wires up its page handler, and then either shows a PrintPreviewDialog or calls document.Print() directly. Only the direct branch has the Mono workaround: because Mono prints every page after the first upright even in landscape, it forces DefaultPageSettings.Landscape to false and relies on the page drawing to turn landscape pages. The preview branch just shows the dialog and trusts its Print button. On Mono that button only logs, so nothing is ever printed from the preview.

I could subclass or replace the preview dialog, but the smaller fix is to pull the printing step into a local print action, shared by both branches, and hook the preview's toolbar. I'll find the ToolBar controls inside the dialog with OfType and, on ButtonClick, call print when the clicked button's index is 0, since Print is the first button. The Mono branch also needs a StandardPrintController, because the preview leaves its own controller on the document; otherwise a second Print would render into the preview controller again. Setting Landscape false remains Mono-only, detected through Type.GetType("Mono.Runtime"). On .NET the hook probably also fires for the built-in Print button, which would mean the job prints twice there. That needs a look before I limit the hook to Mono or accept it.

For testability I'll add an internal static delegate, divert, taking title, copies and an object for the pages, and make the assembly's internals visible to ESLScore.Tests. When divert is set, Print hands the job to it and returns before creating any document or dialog. The page content can't be recovered from the drawPage callback, so Print gains a pages parameter, typed object because the two callers pass different things: ReportPrinter passes its text lines per page and GraphicsPrinter passes its List<GraphicsPage>. Both call sites need the extra argument.

Tests should set divert, run a report through each printer, and assert the captured title, copy count and page contents: the expected lines on each page for the text reports, and the page count and order for the graphics reports. They must reset divert afterwards so later tests and real runs still print. The preview hook and the Mono controller swap can't easily be unit-tested, so I'll check them by hand under Mono in both orientations.